The hidden Test button on the main form is still called "button1", the designer default, and so is its click handler. The name says nothing about what the button does. It should follow the form's "cmd" naming for buttons, so code and tests that look it up by name read clearly.

The main form creates a Button named "button1" with the text "&Test". It starts hidden. Two things make it visible: entering "TEST" in cmbComPort and pressing refresh, or a middle mouse click, which also shows cmdAutoModule. Its Click is wired to button1_Click, which runs the port test. The other buttons follow a "cmd" prefix, such as cmdAutoModule and cmdNew, so I'll rename it to cmdTest and the handler to cmdTest_Click. I'm only renaming, not adding an alias or a second lookup, because nothing about the behaviour should change.

The rename has to be applied in several places. In the designer file that means the field, the constructor call, the Name string, the event wiring and the Controls.Add. In the form code it means the two Visible assignments and the handler definition. The tests find controls by their Name string through get<Button>, so "button1" there would silently miss after the rename. Both of those tests need updating: the visibility check after entering TEST, and the click that expects "Test OK" with a LightGreen status strip.